The batch delete in the browser form misbehaves on the KCB records list. When the list loads, the status dropdown never opens. After a run, the list is not searched again. The "errors only" option deletes the wrong records: it removes the ones whose popup shows no error and keeps the faulty ones. Any failure during a delete run is silently swallowed, so the user has no idea why nothing happened. The run should delete the records that have errors, refresh the list when it finishes, and report failures.

On main-frame load the handler runs `.Click()` on `cb_TrangThaiHS_I`. JavaScript is case-sensitive, so that call fails inside the page, and nothing comes back to us. The item pick and the search that follow it assume the dropdown was opened. The reload at the end of a batch uses `fireEvent('OnClick')`, which is an old IE-only API, so Chromium probably throws and the list never refreshes. Both become a plain `click()`. In the loop, the Radio_Loi2 branch tests `loi == ""`, which is backwards. With the option meant to remove erroneous records, the test has to be `loi != ""` before calling `XoaHs(ID)`. I'm leaving the five-second `Thread.Sleep` before the re-search alone. Its comment already admits it blocks the UI, and changing it is a separate concern.

Both delete methods end in an empty `catch (Exception)`. I'll catch `ex` and show it with the existing `Msgbox` helper as "Xóa thất bại: " plus the message, so a failed run is visible to the user.

The tests need updating to match. The load-time script string changes to lowercase `click()`. The search script should appear once after the list's own load and once more at the end of a run, so waiting for two occurrences marks a run as finished. The errors-only test should then assert that the Info label reports three deletions and that only the error-free records remain. The duplicates test keeps its count of two.